The options screen is built by hand, and most checkbox rows (tips, colour help, left-handed mode, no-timer, notifications, and the three language choices) each repeat the same few steps: create the button, find its label, attach the checkmark. Sound and music already use the shared toggle helper, but the others don't, because their labels follow the current language. The repetition is noisy and makes it easy to wire a new option wrongly. I want every checkbox row built the same way, with exactly the same on-screen result and behaviour.

Right now `Toggle` wraps three steps: `Btn` creates the button with its click action, `Comp<Text>("label", …)` fetches the label into an out parameter, and `Check(b)` returns the checkmark object. Sound and music use it. Tips, colour help, lefty, no-time and notifications repeat those steps inline because their label fields are filled through `LText`, which gives a `LocalizedText` rather than a plain `Text`, so the existing helper's out parameter doesn't fit. The language loop repeats the steps inline too, using `Comp<Text>` into `languagest[i]`.

I could change those fields to plain `Text`, but that would drop the localized labels, which is a behaviour change. I could make the helper generic over the label component, but `LText` and `Comp<Text>` are different lookups, and a type parameter would hide which one runs. A second `Toggle` overload whose out parameter is `LocalizedText` and which uses `LText` keeps each call site one line. C# picks the right overload from the type of the out argument, so the option fields stay untouched and each row keeps its current label lookup. The language loop can use the plain-`Text` version, assuming `languagest` still holds `Text`. I'll confirm that, but it is the same `Comp<Text>` lookup it used before. Passing an array element as an out argument is legal, and the loop still copies `i` into `language` before the delegate captures it, so each button keeps its own index.

Every row still does the same steps in the same order: button, then label, then check. So hierarchy and listener wiring should not change, and other files probably need nothing. A test should build the options panel and check three things for each row: the checkmark field is set, the label field refers to the child named "label" with the right component type (localized for the five options), and clicking calls the matching handler. For the language buttons it should confirm that each one passes its own index.